Project-file reading in the studio's storage layer only handles composition documents, but the new category-mix feature and other sessions need the same read-with-fallback behaviour for other saved types. The effect batch production code must keep reading its processing projects exactly as before.

Right now EffectBatchProduction calls StudioStorage.ReadAsync(job.ProjectFile, fallback) twice: once to merge an output clip into an existing processing project, and once when a finished job is added to the track. In both places the fallback is a lambda that only throws an IOException, and the result is assigned to a CompositionDocument and then validated. Once ReadAsync becomes generic over the stored type, the compiler probably cannot infer the type parameter: a lambda that only throws has no return type to infer from, and the declared local type does not count for inference. I could keep a non-generic CompositionDocument overload next to the generic one. That would duplicate the storage entry point, so I'd rather name the type argument at each call site.

SmartMixProduction and VideoMixProduction have the same call pattern, so they need the same edit. Behaviour should not change. The same messages are thrown when a file is missing or unreadable, and Validate still runs on whatever is read. A test should check that a saved processing project loads and validates through both paths. It should also check that a missing project file still raises the processing-project-missing IOException with its original text.